The test scene's boot leaves the build's platform settings blank unless a caller fills them in. So the options a desktop build offers stay off: quitting, controls, audio, graphics and language. The party menu's settings pages and the title's settings page are also not wired to anything, so a test cannot drive a language or vsync choice through the real menus the way a player would. The scene should boot like a desktop build, with these menus usable. The Rewired input manager should also survive a level load, as it does in the game.

Right now Build creates the "Rewired Input Manager" object with the game's user data store and does nothing else with it. It gives the platform settings Blank, then applies the optional platform callback. The title menu finds its "SettingsMenu" child and assigns it, but nothing gives that page its options. Nothing wires the GUI manager's control mapper or the party menu's settings, controls, graphics and language pages either. That is why the localization and settings tests reach past the menus and call SetLanguage, SetVSync and SaveSettings by hand. It is also why the settings test needs its own callback to turn the graphics and language options on.

I want the defaults to match a desktop build. After Blank I call a desktop-settings step that turns on quit, controls, audio, graphics and language. The platform callback still runs after that, so a caller can still change or narrow these defaults. I also update the Boot comment to say the callback changes a desktop build's settings. I considered leaving the platform default blank and having each test pass its own options. That spreads the same configuration around and hides what a real desktop boot looks like, so I'm not doing it.

The Rewired object gets DontDestroyOnLoad, matching Rewired's "Don't Destroy On Load". Later I may load a new level or boot twice within a run. Without it, the input manager would be destroyed along with the scene.

Most of the new wiring goes in a separate partial file. WireSettings runs at the end of Build, after the other wiring, and handles the mapper and the party menu pages. TitleSettings runs from TitleMenu once the settings page is known, and builds that page's option panels. The title page has to be kept inactive so its scripts wake only when it is shown. Both tests should go through the real menus. One chooses French on the title page, presses cancel, reboots, and checks that the press-start prompt reads "Appuyez sur un bouton". The other turns vsync on in the party menu's graphics page, applies it, closes the menu, and probably checks after a reboot that the setting was read back.